Scenes built at runtime don't come out the way the editor would leave them. Unset serialized strings stay null, so game code that reads them as empty fails. Some of the game's own field types go unfilled, and self-nesting serializable classes can recurse without end.

Today `IsGameType` decides whether a type counts as the game's by comparing its assembly with that of `UnityEngine.Object`, plus a `System` namespace check. That fails when engine and game types live in the same assembly: the check then sorts game types wrongly. I'll decide by namespace instead. Anything under `UnityEngine` or `System` is the engine's or the framework's, and plain `object` is excluded explicitly. Strings are a separate problem. `WireObject` never touches them, so a field the designer left blank stays null, while the engine would read it back as "". I'll set null strings to empty before the general `Fillable` branch gets a chance to handle them.

Filling nested serializable classes recurses, and a class that contains itself would never stop. The prefix already records the path with dots, so I'll stop once it holds more than six dots. I won't track visited types, because legitimate repeated types would then go unfilled.

Tests should pin down three things:
- An unset string field reads "".
- A self-referencing class finishes wiring.
- A game type outside those namespaces gets filled.

The localization components also need null guards, since wired scenes can leave their `text` or `image` unset.